The little-animal state classes inherit from an unqualified `State<BaseLittleAnimal>`. That name is now ambiguous or no longer resolves, because the state machine types are being moved under a namespace or container named `MyStateMachine`. The animal AI should compile against that grouped state machine API and behave exactly as it does today. This matters because any clash over the generic `State` name breaks the build for every animal that uses these states.

BaseLittleAnimal has five nested, stateless singleton states: Global, Idle, Walk, Spwait and Run. Each one derives from the bare `State<BaseLittleAnimal>`. The state machine types are being grouped under `MyStateMachine`, so the short name either stops resolving or collides with another `State` type. The likely collision is with something in the engine or another library. I can fix this with a using directive at the top of the file or with full qualification on each base class. I prefer to write `MyStateMachine.State<BaseLittleAnimal>` explicitly. A using directive could bring the ambiguity back if another imported namespace also exposes `State`, while the qualified name is unambiguous wherever it appears. The state bodies, the mSelf singletons and the per-entity data convention all stay as they are. Only the base type reference changes.

Other files probably need the same qualification: the state machine owner on BaseGameEntity or BaseLittleAnimal, any subclasses that override these states, and any other entity families with their own nested states. I still need to search the project for remaining unqualified `State<` uses. No runtime behaviour should change. The check is that the project compiles, and that an animal still moves through idle, walk, spwait and run under the global state exactly as before.